In the ListBox mouse-wheel handler, the ListBox is held in a variable called `scrollViewer` and the real ScrollViewer in `scrollViewerInner`. The names contradict what they hold and mislead readers. Rename them to match their contents, with no change in scrolling behaviour.

The handler casts `sender` to ListBox but stores the result in `scrollViewer`. It then calls `GetScrollViewer` on it and stores the actual ScrollViewer in `scrollViewerInner`. The comment above already says the sender is the ListBox and the ScrollViewer is found by walking the visual tree, so the code contradicts its own description. Someone scanning it could easily think the cast yields a ScrollViewer, or call a ScrollViewer member on the ListBox. I'll call the cast result `listBox` and the found viewer `scrollViewer`, which matches the comment and the types. Using a different word for the second name would only keep a naming scheme that no longer fits.

This is a pure rename inside one method. The null checks, the 48-unit step per notch in each direction, the sign test on `e.Delta` and the handled flag all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. Any test should only confirm that scrolling steps stay the same as before.